The eye dropper tool still reports its usage through the old statistics API, while the other tools and menus now record statistics through the newer statistics manager. Its click and session statistics should go through the same mechanism, so that usage data stays consistent and the old API can eventually go away.

At present, activating the tool returns early if it is already checked. Otherwise it calls StatisticsTracker.RecordStart with this.Id and a Click property. Teardown calls StatisticsTracker.RecordEnd with false and an empty property array. The menus are switching to StatisticsManager.IncreaseValue and StatisticsManager.CommitProperties in matching start/end pairs, so this tool is left on the old API. I keep the same two call sites and the same arguments so the behaviour is unchanged. The manager appears to key on an ID property rather than Id, so I switch to this.ID. I should check that the base class exposes it under that name.

I still need to check that the manager's namespace is already imported here. If not, I add the using, as the menu file does for its Log helper. The early return on IsChecked still skips both the increment and the later commit. A test should check that one activation and deactivation produces exactly one click increment and one commit for the tool's ID.